Three test classes each carry their own private helper for counting how many times a string occurs in player output. The TargetsCrusher tests split on the text, the TinShot2 tests count regex matches of the escaped text, and the menu tests count matches of the escaped text with a newline appended. These copies work slightly differently and drift apart as tests are added. I want one shared counting helper next to the other player-run utilities, used by all three test classes. The assertions must keep their current meaning, so a copy that differs quietly cannot hide a wrong count.

Today each test class defines a static Count of its own. In the TargetsCrusher tests it returns text.Split(what).Length - 1, which counts non-overlapping occurrences of a literal string. The TinShot2 version uses Regex.Matches over Regex.Escape(text). For literal input that gives the same non-overlapping count, with a regex in the way. The MenuTests version is the odd one. It appends "\n" to the escaped line before matching, so it counts only hits of the text that end a line. Three helpers under one name with two meanings make it easy to misread a test.

The PlayerRun static class already holds shared test plumbing such as Run and Repeat, so a public Count belongs there. I'll use the split form, output.Split(text).Length - 1. It counts a literal string with no escaping to get wrong, and it matches what TargetsCrusher already does. I'd rather not build the shared helper on Regex. Its only job here would be escaping a literal, and keeping it would invite callers to treat the argument as a pattern.

The menu tests need care. Their helper silently added a trailing newline. Pointing them at the shared Count with "sound: ticScoreSound" alone would also count any longer line that begins with that text, and that would change what the assertions of 7 and 2 mean. So those call sites should pass "sound: ticScoreSound\n" explicitly. The line-end requirement then sits in the assertion itself, where a reader can see it. The InOrder calls nearby keep the bare text, because InOrder is a separate helper and only checks order.

For TinShot2 and TargetsCrusher the calls map directly. Every argument there is a literal such as "object: CanBlue(Clone)" or "object: Target(Clone) at". The parentheses were escaped for Regex and mean nothing to Split, so the counts stay the same. Edge cases: Split with an empty separator would misbehave, but no caller passes one. Overlapping occurrences are not counted under either the split form or the regex form, so nothing changes there. An empty output yields a count of 0, as before.

Beyond removing the three private helpers and qualifying each call as PlayerRun.Count, MenuTests and TinShot2Tests probably still use Regex elsewhere, in InOrder and Velocity respectively. Their using directives should stay and only the Count bodies go. I should check that no other test class still defines a local Count that would shadow the shared one. Those would be worth moving over too, but I'll check before assuming any exist.

Tests should keep asserting exactly what they did. The TargetsCrusher round test still expects one Ball and one Target at the start. It expects 23 to 42 targets over the round, per its comment on 144 s of game time. The TinShot2 level tests keep their CanBlue counts of 3, 4 and 3, and the menu tests keep 7 and 2 tic sounds. If the shared helper diverged from any old one, those exact numbers would catch it, so running the whole suite unchanged is the check. A small direct test of PlayerRun.Count could also pin down that it counts literal text and does not treat it as a pattern, for example on a string containing parentheses.